The tree screens and panels repeat the number of water-drop slots on the tree (4) and the number of waterings needed to open the mysterious box (10) as bare numbers. PlayerData already holds both values as named settings, but the box-watering one is private, so nobody else can read it. If either value is tuned, the plant view, the steal panel, the watering buttons, the red dot and the "waterings left" text can drift out of sync. Every one of these places should read the single value that PlayerData holds, so a change there takes effect everywhere.

In the plant view, each tree-state branch turns on that stage's "Protected" child from the shield state. It then runs a loop from 0 to 4, moving each of the first four entries of waterCreateList to a position taken from waterListPosition. Each stage starts at its own offset: 0, 4, 8, 12, 16, 20 and 24. The 4 in the loop bound is the number of water-drop slots on the tree. PlayerData already exposes that number as the public constant WaterDropSlotCount. The same literal shows up in the steal-AI panel, both in its per-state loops and in the loop that hides all drops first, and in the loop that wires up the watering buttons in MainGamePanel.

The box threshold has the same problem. MainGamePanel's box button, RedDotCondition.CountBox and the countdown text in ViewUpdate all compare WateringCount against a literal 10. ViewUpdate also subtracts from that 10 to show how many waterings are left. PlayerData declares BoxWateringCount as 10, but it is private, so these callers had no choice but to repeat the number. I'll make it public and point all three callers at it. That keeps one definition in PlayerData, rather than adding a second constant elsewhere or reading it through a property. The comparisons stay as they are: >= to open the box and show the dot, < to show the countdown. Only the right-hand operand changes, so behaviour is identical while the value is still 10.

For the slot count, I'll replace the loop bound in every stage branch of the plant view with PlayerData.WaterDropSlotCount, matching what the other panels get. I could instead loop to waterCreateList's length. That would tie the loop to whatever the inspector happens to hold rather than to the game rule, and the stage offsets assume a fixed group size anyway. So the named constant is the better anchor.

The limits need stating plainly. The per-stage start offsets (4, 8, …, 24) are still literals equal to the current slot count. If WaterDropSlotCount ever changes, they would no longer line up with the groups in waterListPosition, and that needs a look before anyone retunes the value. waterCreateList must also hold at least WaterDropSlotCount entries, and waterListPosition must cover the highest offset plus the slot count, or indexing throws. Each stage object must still have a "Protected" child, since Find returns null otherwise. None of this is new. Since the constant is 4 today, the loops run exactly as before.

A test should pin down that, with the current constants, the plant view puts the four drops at the same positions as before in every tree state. It should also cover the box boundary: at 9 waterings the box button does nothing, the red dot is off and the text says one more is needed. At exactly 10 the box opens and the dot shows.